The socket reply path has no test. When a reply arrives, it should be parsed into JSON. The server clock fields should update the game clock, and the parsed result should reach both the command's own handler and the listeners of the response event. Parsing has to handle nested arrays, escaped strings, unicode escapes and nulls. Out-of-range reads should come back as null values, not throw. Without a test, a regression in any of these would go unnoticed.

Today the test class checks manager clearing through `EventNotificationCenter`, but nothing exercises a `SocketNetCommand` receiving a reply. As I understand it, `Response` takes a raw string, parses it into a `JsonValue`, and syncs `GameManager` from `tc`, `timeZone` and `dayOfWeek`. It then broadcasts on "RESPONSE_EVENT" and invokes the command's callback. I want one end-to-end test that pins all of that down rather than separate tests for the parser and the clock, because the coupling between them is what matters.

The test needs a `GameManager`, a `SocketManager` and a `GuideController` to exist as components, since the response path probably looks them up. I subscribe a listener to "RESPONSE_EVENT" and remove it in a finally block. Otherwise later tests would see stale callbacks. The clock assertion has to tolerate elapsed time, so I check that `GetCurrentTime()` minus 1700000000 falls in 0 to 5 seconds, not that it is exact. `GetTimeZone` and `GetWeekDay` should read back 8 and 3.

For the parser, the payload carries the awkward cases together. It has an array nested inside an array, a string with an escaped quote, a `\u00e9` escape and a `\n`, and an explicit null. I also index `cells` at 9, past its end, and expect `IsNull()` rather than an exception. Asserting `Assert.Same(broadcast, got)` pins down that listeners and the handler receive the same parsed object, not two separate parses. `isDone` should be true after the reply.